The inventory-upgrade tutorial step reports its id as a bare 5, so nothing ties it to the tutorial enum. If the enum is ever reordered, this step silently returns the wrong id. Its metascore check also uses variables named story2, which read as if a fixed second story castle is meant, even though the castle and quest come from tutorial data. I want the id to follow the enum and the names to say what the values are, with no change in behaviour.

GetTutorialId in this step returns the literal 5. The other steps probably identify themselves through the TutorialPrimary enum, and InventoryUpgrade is probably the member whose value is 5. That still needs a quick check so the cast to int returns the same number as today. In the eligibility method, the names story2, story2Quest and story2Metascore suggest a hard-coded "story 2". In fact the castle is looked up by Primary_DungeonSelection.CastleIndex and the quest by Primary_InventoryUpgrade.QuestIndex. Renaming them to castle, quest and questMetascore matches what they hold. I keep the logic exactly as it is. It still truncates playerMetascore to uint, still passes the out parameter upgradeMetascoreGap, and still returns true unless the difficulty is Hard or Impossible.

I use the enum rather than a named local constant because the enum is the shared source of tutorial ids. A constant would just be a second copy that can drift. One oddity I leave alone is that the castle index comes from the DungeonSelection entry, not the InventoryUpgrade one. That may be intended, but it deserves a look. Nothing else in the project depends on local variable names. A test should assert that GetTutorialId still equals the value it returned before. It should also check that the metascore gate gives the same result around the Hard threshold.